Filtering by predicates gives wrong results whenever a lambda in the query happens to return bool. An OrderBy key such as o => o.Price > 6 has the filter folded into it, so the sort order changes. An All(...) condition becomes "all rows match and pass the filter", when it should be judged only over the rows the filter lets through. The filter must keep each lambda's meaning.

Right now VisitLambda decides whether to inject the filter by checking node.Body.Type == typeof(bool). Any bool-bodied lambda gets its body ANDed with the filter, through either the filter parameter or a section parameter. That is correct for Where-like predicates. It is wrong for a key selector that yields bool, and it is wrong for All, where AndAlso turns "every visible order is priced over 3" into "every order is paid and priced over 3". The return type alone cannot tell these cases apart.

So I will decide in VisitMethodCall, where the called method is known. I take the generic method definition, because in the constructed OrderBy the TKey is already bool. For each parameter I unwrap Expression<>, and I treat it as a predicate if it is a delegate whose Invoke returns bool. I record the argument, unquoted, and note whether the method is All. VisitLambda then looks the node up instead of checking its type. For All it joins as !filter || body, and for everything else it keeps body && filter. Non-generic methods still need their own parameters read.

The tests should pin down several things. All over filtered orders must not be narrowed. A bool OrderBy key must stay untouched. Section predicates must still apply. A predicate registered on an interface such as ICustomer must still match through IsAssignableTo.